A cancelled order can only be restored outright through RestoreCanceledOrder. A caller should also be able to ask for restoration first, so that a process manager can check whether the order's items may be restored before the order is actually brought back.

Today the Order aggregate handles RestoreCanceledOrder directly. That handler checks that the order is cancelled, and the apply step sets IsCancelled back to false. There is no step in which a caller only records the wish to restore. Downstream managers such as the cancellation PM, with its IsOrderItemNotRestorableHook, therefore probably get no chance to decide first. I am adding a RequestCanceledOrderRestoration command that yields a CanceledOrderRestorationRequested event, and I am keeping the existing restore command as the step that actually changes state.

The request event changes no state the aggregate checks. It joins OrderInfoChanged and the other no-op cases in the apply switch, so replaying it cannot throw or touch IsCancelled. I am not adding a cancelled-state guard on the request for now, though whether it needs one still deserves a look. A test should check two things: issuing the request on a cancelled order emits the event and leaves IsCancelled true, and a later RestoreCanceledOrder still restores the order.